Doc comments on the watermark strategy interface point readers to spec section numbers (6.3, 18.5, 12.2, 18.4) and to named engines ("Marking Engine", "Attribution Engine") that readers of the code cannot easily look up. These references will go stale and confuse people. The comments should describe behaviour in plain terms that stand on their own. Other files carry similar spec and item tags.

The IWatermarkStrategy interface documents its contract with XML comments that lean on external numbering. The summary says the Marking Engine and Attribution Engine program against it per spec 6.3. AffectsContent mentions "the 18.5 integrity path". GetCapacity calls its inputs "inputs to 12.2". Extract says the Attribution Engine resolves duplicates "(18.4)". A maintainer reading the interface cannot act on those numbers. The engine names are capitalized like types even though they read as roles. I could link to a spec document instead, but a link would rot just as the numbers do. Rewording is enough: "stamping and detection services" for the engines, "the integrity path" with no number, capacity described by its real inputs (the session's organization decision and the document structure), and "detection resolves" for Extract.

This is comment-only, so member signatures, behaviour and everything the compiler sees stay identical. There is nothing for a test to pin beyond the build still succeeding. The same cleanup touches other files: GenerationProgress cites §23.2, the pre-flight validation summary says "spec pre-flight", and strategy implementations carry tags like B2-2 and B3-4. Those get the same treatment so no stray references remain. The surrounding Hungarian comment text stays as it is.